The lookup methods for Dalei, Xiaolei and Xifen each create a new object, then discard it straight away when TryGetValue overwrites it. This allocation is wasted and makes the code look like it returns an empty object on a miss. Callers get null on a miss, and that should stay plain.

Each getter builds its map from the list when the map is null, then declares a result initialised to a fresh Dalei, Xiaolei or Xifen and passes it to TryGetValue as an out argument. An out parameter is always assigned by the callee. On a miss it is set to default, which is null for these classes. So the new instance never reaches a caller. The comments already admit this ("the new Xiaolei is discarded"). I'll declare the local without an initialiser, which the compiler accepts because out guarantees assignment, and cut the comments down to the null-on-miss contract.

Behaviour doesn't change. A hit returns the stored item and a miss returns null, so nothing else in these methods needs touching. The same pattern appears in GetProvience, the City and County getters, and the panel lookup. Those get the same cleanup so they all read alike. A test should check that a missing key returns null and a present key returns the exact stored instance.